When a calendar invitation is created for the audio-and-web meeting case, its location field begins with "Web conference" as its label. It should use the plain "Web" label that the app uses elsewhere. Then the location reads consistently and matches what users see in the rest of the app.

The calendar-intent builder fills eventLocation from the CUSTOM_WEB_DETAILS string, followed by " / ", the access code label with the formatted meeting ID, " / ", then the PPIN label, the permanent room PIN and "#". With the strings under test, that gives "Web conference / Meeting ID: 123-456-789 / PIN: 8765#". The wanted label is the shorter "Web", so the fix is to use Resource.String.WEB as the first segment and keep every other segment the same. I would not edit the text of CUSTOM_WEB_DETAILS itself, because that resource probably backs other text and should keep its longer wording.

This file is the test. Its location assertion should become "  eventLocation=Web / Meeting ID: 123-456-789 / PIN: 8765#\n". The other assertions stay as they are, so the description checks still confirm that the meeting ID sentence, the dial-in numbers and the PIN text are present.